Changing the main storage to a resource whose extension is neither entity nor template currently tears down the open workspace before finding out it can't attach the file. Such a request should be refused up front with an error, leaving the current files untouched.

Today the storage-change routine rejects include files early, then saves brick references, unregisters the brick, and calls fileManager.DisposeAllFiles. Only after that does it check newStorageResource.Extension against entity and template before attaching via AttachFileTo. For any other extension the files are already disposed and MainFile is never reattached, which probably leaves the editor with no main file. The fix is to move the extension check ahead of every destructive step. On a mismatch it shows "Unknown file extension, unable to change storage" and returns false, the same way the include rejection does.

I'll declare entityExtensions before the check so the later branch can reuse it. That branch now always passes, but I'm leaving it in place so the change stays small. A test should try an unsupported extension and confirm that it returns false, shows the error, and keeps MainFile and the brick registration as they were. It should also confirm that entity and template resources still switch correctly.